Setting a sprite menu item's normal, selected or disabled image when the slot is still empty skips the setup that replacing an image gets, so the first image is not anchored at its corner. A first-time image should be handled exactly like a replacement.

In the normalImage, selectedImage and disabledImage setters, the setup block runs only when both the new value and the current image are CCNodes. That setup sets the anchor point to (0,0) so the image fills the item's content box. When an item is first built, the slot is empty, so the check fails and the first image never gets this treatment. Only a later swap does. The flaw is the test on the previous image, not the setup itself. So I make the block depend only on the incoming value being a CCNode, and keep each setter's structure as it is.

The edge case that follows is previous being null inside the block. Whatever the rest of the block does with previous, such as detaching it, probably needs a null guard, and I still need to check that.

Subclasses that override the normalImage and selectedImage setters to keep images where the layer placed them are unaffected for those two images, but FLMenuItem does not override disabledImage, so a disabled image set on it goes through the base setter. A test should build an item from empty slots and assert each image is anchored at (0,0). It should also check that swapping an existing image still works.